Several static data-access methods in the park zone and zone code name their short-lived RALDERIAEntities context "security". It is the RALDERIA context and has nothing to do with security, so readers are misled about which database is being queried. Rename these locals to reflect the context they hold, matching the naming used elsewhere in the business-object layer, with no change in behavior.

The static methods in this file each open a RALDERIAEntities context in a using block and call one stored procedure through it: spParkZoneSelectByLocationID, spZoneFetchAll and spParkZoneFetchAnyByLocationID. In every case the local is called "security", probably copied from code that wraps a security-manager context. Other methods in the layer already use "ralderia" for the same context type, so I'll use that name too instead of something generic like "db" or "dm", which also appear. Several other misleading locals are getting the same cleanup at the same time.

This is a pure rename inside each using scope. Nothing leaves the method. The ToList calls still run before disposal, as the existing comment explains, and the return types and procedure arguments stay the same. The work is to catch every occurrence in the three methods so nothing still refers to the old name. There is no new behavior to test. A build plus the existing callers of ZoneList and the location-ID lookups are enough. If there are tests, they should still return the same lists for a known locationID.